Asking for a page break before the report table has no effect: no page break ever appears, even when the table lacks one. When a page break is requested, the generated report should start the table on a new page, and an existing break should not be duplicated.

The setter searches for the report table with the XPath predicate @name='report_table'. RDL element attributes are probably capitalised as Name, so the predicate matches nothing, tableReport stays null and the whole block is skipped. Even with the table found, the lookup for PageBreakAtStart has no namespace prefix. In XPath 1.0 an unprefixed name means the empty namespace, not the report's default namespace, so an existing break would never be found and a second one could be added. Both lookups need fixing together: @Name in the table predicate and the default: prefix on PageBreakAtStart, matching the other paths in the expression.

I am keeping the existing "add only when wanted and none exists" logic. I should check that the node this setter creates is in the same namespace, or the next lookup will miss it again. A test should load a report definition and set the property twice. It should then assert that exactly one namespaced PageBreakAtStart sits under the table named report_table.